Each waste row in the FenmeRix tab shows only a row number and a source entry. The handling, facility, volume, density, weight, loads, carrier, costs and ticket fields cannot be entered in the row, so waste entries cannot be recorded completely. Show those fields in every row and have them save with the report.

The waste rows template builds a Grid with two columns, Auto and Star. It puts a bound RowNumber label in column 0 and a bound Source entry in column 1, and that is all. The rest of a waste row's entries already live in a template that CreateWasteRowTemplate returns. That template is probably used elsewhere, and it is never put into this row. I'd rather reuse it than rebuild each bound entry inline. I'll add a third column sized at 10 star, so the many fields get most of the width next to Source. Then I'll place the template's content in column 2.

The entry order within the row then becomes Source first, followed by the fields in the order CreateWasteRowTemplate lays them out. Tests will index into that order. The view-model test should add a waste row and set the volume to 50 and density to 9.5. It should then save and assert the saved waste has those values and a weight between 9 and 9.1 tonnes. It should also confirm there are no binding errors.